Our MAUI views set Font Awesome glyphs as raw Unicode escapes like "\uF00C", "\uE211" and "\uf141". Nobody can tell at a glance which icon is meant, and the same icon is spelled with different casing across pages. Icon references should read as named icons, consistently across all views.

In DuplicateBarcodeListView the action button glyph is set with SetValue(ActionButtonGlyphProperty, "\uF00C"), which is the checkmark. The same literal recurs in MoveCasingsDuplicateBarcodeListView, AddEditWorkOrderView, CopyCasingView, CasingListView and DeliveryDocumentSummaryView, sometimes written as lowercase "\uf00c". The signature glyph "\uE211", the camera glyph "\uF030" and the ellipsis "\uf141" are likewise bare escapes. Renaming an icon or spotting a wrong one means knowing the codepoints by heart.

I'm routing every glyph through named constants in the Retread.Mobile.Resources.Fonts namespace and adding that using to each view. Here that means the checkmark becomes FontAwesomeIcons.CHECK. Each constant must hold exactly the codepoint it replaces, so rendering doesn't change. A per-view private constant would leave the same duplication in each file, which is why I'm using one shared class. Other views with escape glyphs probably need the same treatment. A test that pins each constant to its expected codepoint would catch a typo.